The scene we build for running the game outside the editor doesn't match what the inspector held, so several handlers start out wrong. Fields the code fills in itself, such as TutorialHandler.currentTutorialData, arrive holding an empty object instead of null, which reads as "a tutorial is already running". The cell grid and the camera have no sizes. The main camera isn't tagged, so it can't be found as the main camera. The orders panel has no order slots. The sprites made for the friends and store tabs have no texture behind them. The scene should start the way the game expects.

Today Scene walks every serialized field that is still null and fills it through Default, always starting at depth 0. The comment over Default says Unity never leaves a string, array, list or [Serializable] class empty, so those all get a value. That rule is right for inspector data. It is wrong for the fields in `written`, the ones the game assigns at runtime. Their null carries meaning: TutorialHandler.currentTutorialData being null means no tutorial has begun. A freshly built instance there changes behaviour.

The existing null check already skips the component lookup for `written` fields, but by then Default has already built a value. Rather than add a flag or another list like LeftNull, I can reuse the depth cutoff Default already has. Per the updated comment, a [Serializable] class only gets filled below depth 7. Passing 7 for fields in `written` therefore leaves those classes null, while strings, arrays and lists still get their empty values as the comment describes. That is the smallest change that matches how the engine treats these fields. I will note the two cases in the comment.

ByHand is where I put the numbers the code divides by or indexes with. CellHandler needs cellWidth and cellHeight set to 200 and 100, and cellSizeX and cellSizeY both set to 40. CameraHandler needs a mapItemSize of 2000 by 1600 and a borderConstrainMultiplier of 1. Its mainCamera has to carry the "MainCamera" tag so it is found as the main camera. UIOrders reads nine "order_" children under orderPanelTable, each with a gold and a check_sprite child. Creating them with Many is enough, since the code probably finds them by name and doesn't need the returned array.

The Sprites helper currently calls Sprite.Create with a null texture. That sprite likely doesn't behave like the placeholder art registered elsewhere. I'll switch it to Prefabs.Blank so every placeholder is made the same way. The names stay prefix+1 through prefix+n, since the old 0-based index plus one matches the new 1-based range. Tests should check that currentTutorialData is null after the scene is built. They should also check that the cell and camera sizes are set, that the main camera resolves, that nine order slots exist, and that the tab sprites carry the expected names.